Several spell behaviours are broken. Spells whose force direction is set to local forward or backward always push along the world axis, not along the spell's own facing. Walls that can be hit repeatedly never take their timed repeat damage. A spell reused after being stopped can stay frozen in place. These should push along the spell's facing, tick repeat damage on walls, and move again on reuse.

The push direction for LocalForward and LocalBackward is currently Vector3.forward and -Vector3.forward. Those are world-space constants, so a "local" push ignores how the spell is rotated. Using transform.forward and -transform.forward gives the intended local direction. The GlobalUp case keeps Vector3.up, which is correct. For walls, when Stats.CanHitRepeatedly is set, the code adds the wall to m_damageTimers but not to m_timedObjects. The other hit paths probably iterate m_timedObjects to advance timers, so the wall's entry is never ticked. I'll add the wall to both collections to match how other targets are registered. This still needs a check against the ticking code.

The reset routine zeroes FlightTime and m_vertVel but leaves m_canMove alone. A pooled spell that was stopped therefore reuses m_canMove = false, so I'll set it to true there. Tests should check that a rotated spell pushes along its facing, that repeat damage on a wall continues after 0.5s, and that a reused spell moves.